The view models and pages report load results through a `resultFlag` integer, and they use bare numbers for its meaning: 0 for success, 1 for unauthorized, 2 for gateway timeout, 3 and 4 for other failures. In the consultation view model these numbers appear in every branch of the load switch, the apply-detail fetch and `LoadNextPage`, and the pages compare against the same literals. Nothing ties these numbers together, so a mistyped value would go unnoticed. The result codes should use named values that producers and consumers share. User-visible behaviour, including which toast appears, must not change.

Today the consultation view model sets `resultFlag` to plain integers. It resets to 0 at the start of a load, in the apply-detail fetch and at the top of `LoadNextPage`. On an `ApiException` it sets 1 for `Unauthorized` and returns early. It sets 2 for `GatewayTimeout`, and 3 or 4 for everything else. The pages that consume the flag compare against the same literals to choose a toast: "用户未登录或授权过期", "网络超时", "网络异常" or "数据获取异常". The meaning of each number lives only in the developer's head. That is the problem to fix: the producer and the consumers share a contract they never write down.

I want to use the `ErrorCode` enum from `Ralnerex.Framework.Model`, with the members `success`, `unauthorized`, `GatewayTimeout`, `Other_Exception` and `General_Exception`. That means adding the using directive. I keep `resultFlag` as an int and cast at each assignment and comparison. I could change the field's type to the enum, which would be cleaner. But the field is read by several pages and other view models, and changing the type would spread the change further than needed. Keeping it an int lets every producer and consumer switch to the names while each one still compiles alone. This only works if the enum's underlying values are exactly 0 through 4 in that order. I need to confirm that in the framework before relying on the casts. If they differ, any page still comparing against a literal would quietly show the wrong toast.

The mapping has to preserve today's behaviour branch by branch, and the branches are not uniform. In two cases of the switch, and in the final case, a `WebException` with `Timeout` status currently gets 3, and other failures get 4. In another case and in the apply-detail fetch there is no `WebException` catch. There, non-timeout API errors and generic exceptions get 3, not 4. `LoadNextPage` sets 3 in its generic catch. I map 3 to `Other_Exception` and 4 to `General_Exception` mechanically. I make no attempt to reconcile the inconsistencies in this change, because reclassifying errors would change which toast users see. Whether a timeout should read as a network error rather than a timeout can be looked at separately. Naming the codes makes that question easier to see.

One subtle spot: in `LoadNextPage`, a non-unauthorized, non-timeout `ApiException` falls through after the two checks. I need to keep that tail exactly as it is and only rename the constants. Likewise, the early `return` after `unauthorized` inside the catch blocks still runs the `finally` blocks. I am not touching that control flow.

This file is not the only place that uses the codes. The contacts view model sets the same numbers in `GetContacts`, `GetContactsSync` and `GetContactsSupInfo`. The group page and the contacts page compare `resultFlag` against 0 through 4 to choose toasts, and one of them also clears `LoginStatus` and pushes `LoginPage` on unauthorized. All of them need the same using directive and the same substitution, so no literal comparison is left behind. I should also search the project for any other `resultFlag ==` comparisons or assignments that still use numbers.

A test should pin down the enum's numeric values, since the int field depends on them. For the view model, I would mock the API so it throws `ApiException` with `Unauthorized` and then with `GatewayTimeout`. I would check that `resultFlag` equals the matching cast enum value each time. A successful call should leave it at `success`. A generic exception should yield `Other_Exception` in `LoadNextPage` and in the apply-detail path, and `General_Exception` in the switch cases that currently use 4. On the page side, a check that each flag value produces the same toast text as before would catch any mapping slip.